The variable that holds the side curve of the teardrop-style shape is named `sqrPt`. That name suggests a point, but the variable holds a curve: either an arc or a straight line running from the end of the lobe arc to the tip. Anyone reading the sharp-tip, rounded-tip and rebuild branches has to stop and work out what it actually is. Please rename it to something that says it is the side curve. Only readability should change; the generated geometry must stay exactly the same.

Right now the method builds the lobe arc `acrSize` and then a second curve from `overSqued`, using the lobe's end tangent, to `startPoint`. That second curve is stored in `sqrPt`. If `squeezePressure` is 0 and `c` is 1, the curve is replaced by a `LineCurve` between the same two points. From then on it is used everywhere. In the sharp-tip branch (`rounder <= 0`) it is duplicated twice into the four-curve array. In the rounded branch it is intersected with a circle of radius `rounder` around the tip, split at the first intersection, mirrored to make `final2nd`, and its end point and end tangent feed the connecting arc. In the final else branch it is joined with `acrSize` and rebuilt.

The trouble is only the name. "sqrPt" reads as "square point", so a reader expects a `Point3d`. Calls like `sqrPt.Split`, `sqrPt.TangentAtEnd` and `sqrPt.PointAtEnd` then look odd, and the reassignment after splitting is easy to misread. Nearby names such as `acrSize` and `in_cuthroat` are also unclear. I'm leaving those alone so this change stays small and easy to review. `sideCurve` describes what the value is, the side of the shape between the lobe and the tip, and it doesn't clash with the existing names `final2nd` or `connect_sqr`.

I considered splitting the variable in two, one for the full side curve and one for the trimmed piece after `Split`, since the reassignment reuses the name for a shorter curve. That would be clearer in principle. However, the final else branch joins whatever the variable holds at that point. Separating them could change which curve gets joined, depending on how control reaches that branch, and I'd have to trace that first. A pure rename keeps every assignment and read in the same place, so the behaviour is guaranteed to be identical.

What has to change is every occurrence inside this method: the declaration, the straight-line override, both `DuplicateCurve` uses in the sharp branch, the intersection call, the split and its duplicate, the connecting arc, the five-curve array, and the join in the else branch. It's a local variable, so nothing outside the method should reference it. I'll still search the file to make sure no stale `sqrPt` is left, because the compiler would catch a leftover reference but not a separate variable that happens to share the old name.

For testing, the point to pin down is geometric equality. Run the component before and after with the same inputs and compare the output curves. The inputs should cover the straight-side case (squeeze 0, curve input 0), a sharp tip (`rounder` ≤ 0), a rounded tip where the circle does intersect, and a rounded tip where it doesn't. The compare should check curve count, endpoints, and lengths within tolerance.